The main window's startup and shutdown routines never run. On opening, the form does not build its cases or set up HID. On closing, HID cleanup is skipped and the application is not told to exit. Both routines should run when the window loads and when it closes.

Right now frmMain_Load and frmMain_FormClosing are plain private subs with the right event signatures, but nothing connects them to an event. The designer partial class only calls InitializeComponent in its constructor. I don't think anything there adds these handlers, though I should check that. So myBuildCases and the HID setup never run at load. On close, formclosingHIDtasks and Application.Exit are skipped too, which can leave the HID session open. The fix that fits VB is a Handles clause: Handles MyBase.Load on the load sub and Handles Me.FormClosing on the closing sub. I prefer that to AddHandler calls in the constructor, because that constructor is in the designer-generated file.

One risk is double wiring. If some other place already adds a handler for either event, that routine would run twice, so I'll search for AddHandler against these names. Tests drive the form through the helper that invokes the compiled Main on an STA thread. A test should check that once the window is shown, the state myBuildCases sets up exists. It should also check that closing the form runs the HID cleanup before exit. The helper restarts the form after close, so close tests can run again.